Several scripts use throwaway local names such as `b`, `temp` and `obj`. These hide what the values mean: whether a finished level counts as a win, how far the basket moves each frame, and which spawned object is the ready view. Rename these locals to descriptive names so the game-over and basket-movement logic reads clearly. Gameplay behavior must stay exactly the same.

In the game-over settlement of `BLJudgment`, a bool named `b` starts false. It becomes true when `currentScore >= level.oneStarScore`, is forced back to false when `hasColorBallNotScore` is set, and later decides whether `BLUtility.aloneLoadChartBoost()` and `UpdateRecordData()` run. That flag means "the player won," so I'm naming it `isWin`. In `BasketUpdate`, `temp` is the per-frame translation handed to `basketTransform.Translate`. Only its x component is set, to `speed * Time.deltaTime` or its negative depending on `md`, so `offset` describes it better. The ready-view instantiation in `BLWBNext` and `BLWBReplay` gets the same treatment, with `obj` becoming `readyView`.

This is a pure rename, and every use of each variable has to change together. I'm keeping the conditions, the order of the `hasColorBallNotScore` override and the direction-flip comparisons against `moveMax`/`moveMin` exactly as they are. Other scripts probably contain similar vague locals, and they still need a look. No new test is needed beyond confirming the project compiles and that win/lose settlement and basket oscillation behave as before.